The renderer's native root pointer goes by several names: `SceneManager` in the compositor manager, `mRMListenerC` in viewports, and `nativeWorld` in the render system. The per-pointer wrapper maps also use unclear names like `mRenderTargets` and `mViewports`. Every native manager call takes the same root as its first argument, so there should be one clearly named root and clearly named maps. That makes the interop calls easy to follow and hard to mix up.

Today CompositorManager passes RendererWorld.SceneManager as the first argument to CompositorManagerInterop.create, getByName and getCompositors. CompositorInstance.SetRealEnabled does the same. Viewport passes RendererWorld.mRMListenerC to addCompositor, setCompositorEnabled, removeCompositor and removeCompositorChain. RenderSystem passes RendererWorld.nativeWorld. All of these are meant to be the one native root that every native manager call expects first. A name like SceneManager is especially misleading, because RendererWorld also holds a separate managed sceneManager. I'm settling on a single static, RendererWorld.NativeRoot, which the reworked RendererWorld declares. Every call site uses it. I considered keeping aliases, but they would just preserve the confusion. Since the old members go away, any missed reference fails to compile rather than passing the wrong pointer.

In CompositorManager, removing a compositor walks every render target's viewports. That loop reads RendererWorld.Instance.mRenderTargets, which becomes renderTargetByNativePointer, to match viewportByNativePointer and cameraByNativePointer. Viewport's constructor and Dispose have to use viewportByNativePointer too. Other files referencing the old names probably need the same edit, and a full build will find them. Behaviour shouldn't change, so a test should check that creating, finding, enabling and removing compositors on a viewport still works after Init. It should also check that removing a compositor clears it from every viewport.